Generating AC current at values from 0.012 up to just under 0.07 finds no matching specification entry, so no accuracy, resolution or range comes back. The entry meant for the 0.8 range also reports its range as 0.0008. Both should be corrected.

In the GenerateCurrentAc case, the lookup is a dictionary of predicate/action pairs, tried in order. The second entry ends at 0.01199. The next entry only matches from 0.07 up to 0.799, so an input such as 0.012 or 0.05 matches nothing. What happens on no match depends on the surrounding code. It is probably an exception or unset error values, and that still needs a look.

That same entry also sets range to 0.0008. This is out of line with its bounds and with the next entry, which starts at 0.8. The correct range is 0.8. I am moving its lower bound down to 0.012 so it starts where the second entry's range ends. I am leaving its error formula and resolution as they are, and updating the comment, which currently says 0.012 goes unmatched.

Tests should check that 0.012, 0.05 and 0.799 all give range 0.8, resolution 0.000001 and error 3e-4·value + 1e-6. They should also check that 0.8 still falls to the following entry.